The local names in the animation-selection code are hard to follow. In the Character script, `ms` and `mv` hold indices into `danceMoves` and `actions` but say nothing about what they are. Similar vague or shadowing names appear elsewhere in the project. They should be renamed to say what they index, without changing any behaviour.

In Character, the dancing branch picks a random index with `UnityEngine.Random.Range(0, danceMoves.Length)` into `ms` and passes `danceMoves[ms]` to `Act`. The sequence branch reads `sequence[0]` into `mv`, compares `actions[mv]` with `skan.AnimationName`, and then calls `SetAnimation(0, actions[mv], true)`. The dance method further down repeats the random pick with `ms`. None of this is wrong. The names just don't tell a reader that one is a randomly chosen dance move and the other is the next step of the queued sequence. I'll call them `move` and `next`.

This is a pure rename inside local scopes, so the only things to check are that the new names don't collide with any field or local already in reach in those methods, and that every use is updated. The same cleanup covers PlataPlayer's `Act` parameter `how`, which becomes `which` along with its doc comment. It also covers ChapterChooser's loop local `current`, which shadows the `this.current` field; `chapter` makes that comparison clear. A test only needs to confirm that animations and chapter buttons behave exactly as before.